The repulsion helpers in BellaNex.Domain.Common take parameters named `V` and `R`, which say nothing about their meaning. Callers and maintainers have to read the formula to tell which is the force magnitude and which is the falloff distance. The names should describe these roles, and behaviour must not change.

`RepulsionVector` builds a unit vector pointing from `to` toward `from` and scales it by `CalculateDimension(distance, V, R)`. That function returns `Math.Min(V * Math.Exp((R - dist) / R), V)`. So `V` caps the magnitude and is reached at or inside distance `R`. Beyond that, the exponential decays, and `R` sets the length scale of the decay. In effect `V` is the strength and `R` is the radius. The single-letter uppercase names hide this and read like constants. I'm renaming them to `strength` and `radius` in both methods.

This is a pure rename. The formula, the unitize step and the scaling stay identical. The methods are `internal` and `private`, so only callers inside the assembly can be affected, and only if someone uses named arguments like `V:`. That is worth a quick search across the assembly.

Existing edge cases remain as they are, such as a zero radius causing a division by zero or coincident points. Any existing test of the repulsion magnitude at, inside and beyond the radius should pass unchanged.